The identity-check front end cannot yet talk to a second kind of verification server: one that takes a sign-in, a single name-and-ID check and a sign-out under /IDCheck/ paths, and answers with tagged fields for the result code, result text, issuing office and a base64 photo. Interface setting "7" also has no route in the check dispatcher. Separately, the shared file-name guard fails on a null card number instead of refusing it. Operators need these servers to work like the existing ones, with the same result codes and photo saving under the data folder.

Right now the check dispatcher branches on interfaceparam and hands off to one routine per server type: "5" goes to the xyyh routine and "10" to another. There is no branch for "7", so that setting gets no handler of its own. The routine it needs is written elsewhere in this partial class, so routing it is one more else-if that passes the same arguments and out values as its neighbours.

The larger gap is a server type that works over /IDCheck/Login.do, /IDCheck/SingleCheck.do and /IDCheck/Logout.do. I'll write a sign-in, sign-out and check routine for it, with the same signatures the other server types use, so they fit the existing pattern. Sign-in sends UserCode and Password as query parameters. If the reply body contains "请重新登录", it clears the shared Cookie and returns false. Otherwise it looks for the Set-Cookie header and stores it in Cookie. With no such header it returns false. Sign-out and the check both send that Cookie. Each request honours the proxy setting and uses a 68000 ms timeout, like the other routines.

For the check, an empty name or card number returns right away with code "07" and the prompt text, and the return value is true, because that is a valid outcome and not a transport failure. The name is turned into GB2312 (code page 936) bytes and percent-encoded byte by byte, skipping spaces. Spaces are also stripped from the card number, and BusinessCode gets a leading "0". The reply holds the fields CheckResult1, CheckResultDes1, IssueOffice1 and Photo1. I'll read them with a small helper that finds the first opening and closing tag and returns the trimmed text between them. It returns an empty string if the opening tag is missing or the closing tag comes before it. I'm choosing plain string scanning over an XML parser because the reply may not be strict XML, and the sibling routines already parse by text search. If CheckResult1 comes back empty, I report "07" with the platform-timeout text and return false. On "00", the decoded photo goes into the shared webimage buffer and through YA_JpegToBmp. It is written to the data folder only when the length that comes back is above zero and the card number is a plain file name. Any exception puts its text into resultname, clears the other outputs and returns false.

The null guard matters because of a change in another part of this partial class. That part has its own IsPlainFileName, which returns false for null and catches ArgumentException. It is being removed, since two private statics with the same signature in one class will not build. The copy that stays here has to take over the null case. I'll add a null test before reading Length. Whether any caller relies on the ArgumentException handling probably needs a look, because this version only screens backslash, slash and colon before calling Path.GetFileName.

Other things to check: the new sign-in and sign-out need to be reachable from the login and logout dispatchers for whichever setting selects this server. Callers have moved from ref to out for these calls, so the signatures must keep out parameters.

Tests should cover the tag helper with a missing tag, a closing tag before the opening one, and surrounding whitespace. They should check that a null card number is rejected as a file name. They should check that an empty name gives "07" and true without any network call, that a reply without CheckResult1 gives "07" and false, and that "7" reaches its handler.